In the match players panel, the off-strike batsman's level-1 progress bar goes wrong. Whether it fills or not depends on the on-strike batsman's record instead of its own. This happens for both Batsman1 and Batsman2. Also, every time the panel is refreshed, the aggression sliders seem to pick up one more change handler, so a single drag runs the handling logic many times. Each batsman's fill should follow that batsman's own record, and each slider move should be handled exactly once.

In both the Batsman1 and Batsman2 branches, the path for the batsman not on strike works with offStrikeBatsmanRecordForRendering. It passes that record to increaseFillAmount and uses it to write the Score text. But the guard before the fill increase checks onStrikeBatsmanRecordForRendering.level_1_fill_amount < 1. As a result, an off-strike batsman whose bar is already full can keep getting increments. An unfinished one is skipped when the striker's bar is full. The fix is to make the guard read the same record that the body changes, offStrikeBatsmanRecordForRendering. That matches how the on-strike branch is probably written.

The second problem is in the slider setup. This rendering code calls onValueChanged.AddListener on "Home/Batsman1/Slider" and "Home/Batsman2/Slider" with a new delegate each time it runs, and nothing removes the old ones. The handlers set aggression_level_batsman_N_changed and clamp the value to at least 1. Writing the value back raises onValueChanged again, so stacked listeners multiply the work and any side effects. I'll call RemoveAllListeners just before each AddListener. I could guard with a "listener attached" flag instead, but then the delegate would keep whatever state it captured on its first render. Clearing and re-adding keeps the delegate tied to the current render. I still need to check that nothing else, such as an inspector binding, adds listeners to these sliders that this would wipe out.

To test this: with the off-strike record at fill 1 and the on-strike record below 1, the off-strike fill should not increase. With the reverse, it should. Rendering the panel several times and then changing a slider once should run the handler once, plus one extra call if the clamp writes the value back.